The update helpers are cluttered with fully qualified names where short ones would do. Calls spell out System.IO.Directory, System.IO.Path, System.IO.FileMode and System.IO.FileAccess, resource strings are reached through the full GARMEREL.Update.Properties path, and several comments and lines end in stray trailing spaces. This makes the code harder to read. The cleanup must not change behaviour.

In this file the folder-writability check calls System.IO.Directory.CreateDirectory. It then opens a delete-on-close FileStream using System.IO.Path.Combine, System.IO.Path.GetRandomFileName, System.IO.FileMode and System.IO.FileAccess. Yet FileStream, FileShare and FileOptions in that same call are already unqualified. That means System.IO is probably already imported here, so dropping the prefixes changes nothing at compile time. I will still confirm the using directive before relying on it. The hash-comparison comments "Compare the size first…" and "Compare the hash…" also carry trailing whitespace that I want to strip.

The same pass covers the sibling files. Properties.Resources resolves inside namespace GARMEREL.Update, so the full prefix there is redundant. The process helper needs a new using System.IO before Path can be shortened. In that file, result.Count() becomes the Count property and argsList no longer needs ToArray for string.Join. In the download code, the redundant blobFilesIndex counter is replaced by the loop index i, which should give the same values. No new tests are needed. The existing behaviour, creating the folder, writing a temp file and matching the size and MD5 hash, should compile and run exactly as before.